The lift speed for object 258 is wrong. With the up input at 0 it still sets Speed_to_up to 72, well above the speed On_start holds, so the object climbs fast with no input. Speed should grow from that base as up rises.

The loop sets Speed_to_up on object 258 every frame as (up + 8) * 9, so the 8 is added before the scaling. At up = 0 that gives 72 and at up = -1 it gives 63, nowhere near the resting speed of 9 that On_start holds. Input changes the result by 9 per unit of up, but the baseline is far too high. The intent is probably up * 8 + 9: scale first, then add the base. That matches the other controller loop, which uses up * 8 + 10 for object 6. So I'll swap the order to Sum(Multiply(up, 8), 9) rather than change the constants.

Now up = 0 gives 9 and up = -1 gives 1. The ch coroutine nudges up by 0.1 between 0 and 1, so the range is roughly 9 to 17. Speed_fly and the order of the speed writes before Vert and Horiz stay as they are. The comment needs rewording to match. A test should check Speed_to_up at up values 0, 1 and -1.